The SqlType member names are spelled inconsistently across the translators. Some are all caps (DATE, FLOAT), some have odd inner capitals (VarChar, TimeStamp, BigInt), and some are plain Pascal case. The Teradata timestamp-to-timestamp cast handling still refers to the timestamp type by the old spelling. It should use the uniform Pascal-case name that the rest of the codebase now uses. The goal is consistent naming with no change at all to the generated Snowflake output.

Today the timestamp cast handler uses SqlType.TimeStamp in three places. It is the type the node is registered with when the receiver reads the value as a timestamp. It is the type registered after the format-comment check. It is also the type passed to TdColumnFormatHelper.IsTransformableDatetimeFormat when deciding whether the format can be transformed. The related Teradata code in CastTemporalWithFormatToVarchar now tests for SqlType.Timestamp. Consistency here is more than cosmetic. If this handler registered one member while that check looked for another, a registered timestamp could stop being recognised as temporal there. So all three uses should move to SqlType.Timestamp.

I am not renaming CastSpecificationUtils.IsTypeTimeStamp, because it is a method and not an enum member. TimeStampWithZone and TimeStampWithLocalZone also keep their current spelling in the related Teradata code, so I leave them alone. The T-SQL string accumulator still refers to SqlType.TimeStamp. That member probably stays for the T-SQL binary timestamp meaning, and I still need to confirm that it remains distinct from Timestamp and is not an alias. I also need to sweep the other dialect translators for leftover old spellings. A test should pin down that casts with timestamp formats, both transformable and rendered as text, produce the same output as before. It should also check that the registered type is recognised downstream as a temporal type.